The convenience constructors of CompletedExecution, which take plain error strings, still wrap each string in SimpleLogMessage. Failures recorded this way should carry their messages as LogMessageEventArgs, like the rest of the execution logging. Then every completed execution carries one message type through logging and storage.

Right now both convenience constructors, the params string[] one and the IEnumerable<string> one, chain to the main constructor. Each passes status "E" and turns every string into a SimpleLogMessage at MessageLevel.Error. The main constructor and the code around it probably expect LogMessageEventArgs now. The persistence code also names nested objects in collections after their full type name instead of a generic Item element, so the concrete message type in a stored execution matters when it is read back. I could keep SimpleLogMessage and convert it later, but that leaves two parallel message shapes. Building LogMessageEventArgs directly in the same Select is simpler and keeps the level and text exactly as they are.

Only the element type changes. Status stays "E", every message stays at Error level, and an empty list still gives an errored execution with no messages. Any other use of SimpleLogMessage in the project still needs a look. A test should build an execution through both overloads and check the status, the message count, the level and the text. If executions are persisted, it should also round-trip one through SerializeToPersistedObjectXml and DeserializeFromPersistedObjectXml.